The private helper that refreshes the in-memory environment table is misspelled "RealodEnvironments" and is called under that name from several places in the DataBase layer. Rename it to the correct spelling everywhere so the code reads correctly and searches for "reload" find it.

The helper calls _storage.LoadEnvironments() and replaces the in-memory environment table. GetEnvironments (by id and by scope) calls it when reload is true. The insert and update paths call it after UpdateStorage() and before committing the transaction. The misspelled name is a trap: anyone grepping for "Reload" misses it, and new callers copy the typo. The fix is a plain rename of the private method and every call site. I am not adding a correctly spelled wrapper next to the old one. The method is private, so no outside caller depends on the old name.

The method is private, yet the calls sit in other files of the same namespace. That suggests a partial class, so every call site there has to be renamed in the same step, or the build breaks. I'll search the whole project for "RealodEnvironments" to be sure none remain. Behaviour does not change. That includes the reload happening before commit inside the transaction, and the id 0 and blank-scope cases returning every environment. A successful build, plus the existing tests for reload and the insert and update paths, is the real check. No new test is needed beyond confirming that reload=true still reflects the backing store.